In ResumeFromSave, the local names for the saved PastDeployment flag suggest the opposite of what it means: "preDeployment" and "reachedDeploymentPhase" read as "before deployment". They should match the _PastDeployment flag so the resume logic is not misread or broken later.

ResumeFromSave collects every descendant of the save data named _PastDeployment. It tries bool.TryParse on each one and sets a flag and breaks on the first true value. If none is true, it calls ResumeWithoutSave and returns. The logic is right, but the names are not. The collection is called preDeploymentData, the loop variable is preDeploymentPhase, and the flag is reachedDeploymentPhase, while the element and the comment both say PastDeployment. Someone reading "pre" next to "past" could easily flip the condition by mistake.

I'll rename these to pastDeploymentData, pastDeploymentElement and pastDeployment so they match the element and the existing pastDeploymentState. This is a pure rename: the Where filter, the parse, the early break and the ResumeWithoutSave fallback all stay the same, and nothing outside the method changes. Existing tests should still pass. A test worth keeping checks that a save with a false or unparsable flag falls back to ResumeWithoutSave.